When a credit note picked in the capture's credit-note search is copied into the notes grid, column 15 does not get the note's change-left-over flag (NotaPorSobrante). A note picked for leftover change should arrive in the grid marked that way, so it is told apart from an ordinary return note.

The loop in ucCapturaDePagos copies each picked row of pNotasDeCredito into dgvNotasDeCredito column by column up to 12. It skips 13 and 14, fills 15 from pNotasDeCredito(15, Registro), and blanks 16. The search result probably doesn't line up with the grid past column 12. The search's NotaPorSobrante sits at index 13, its last, so reading index 15 either goes past the end of the array or picks up nothing useful. The fix is to read index 13 for grid column 15 and to update the comment to match. Widening the search's array to the grid's layout would touch frmBuscarNDC and its other callers, which is more than this needs, so I'm not doing that. I still need to confirm that the search really puts NotaPorSobrante at 13.

The test in Prueba009CobranzaDiaria sets this up. It inserts two notes for one customer: number 1 for 30 (DEVOLUCION, not a sobrante) and number 2 for 20 (SOBRANTE). It searches by customer and expects 2 rows, then picks the second row. It then checks grid columns 1, 3, 11 and 15 and the integer value of column 9, expecting "2|customer|SOBRANTE|True|20". That pins column 15 to True for a sobrante note.